Item IDs are written as raw numbers all over the client. Examples are 20006 for relocating an alliance city, 45001 for gifting and 20701 for the dragon soul stone. This makes it hard to see what an ID means, easy to mistype one, and painful to change an ID later. I want each item ID referenced by a named, central definition so every call site says which item it means.

In the city relocation branch of MapDragLayer, when the building is a city that is already placed, the confirm callback uses the literal 20006 three times. It is used to check whether the player owns the item, to look up the store price when they don't, and as the item argument to RePlaceAllianceBuilding. Nothing ties these three uses together. If one drifts, relocation would check one item and pay with another. The same magic-number habit appears in the avatar gift toggle, the march-size items, the storage box unlock, the dragon soul stone, the stamina and action ranges, and the gem luck items.

I'll refer to a named constant on ItemProxy, ID_CROSS_ALLIANCE_CITY, instead of defining a local constant here. ItemProxy is where item lookups already live, so the other files can share one source of truth. The constant has to keep the value 20006. The comment above the branch should name the constant too. Behaviour stays identical.

The range checks elsewhere rely on the bounds constants matching the old numbers exactly. Each new constant's value should be pinned in a test. It is also worth checking the relocation flow still charges the store price only when getPlayerItemVO returns null.